The header comment on MoveAbility opens with a note about how the file came to be written. It should instead just say what the class does and how PlayerController drives it, so readers see its behaviour straight away. Sibling class headers need the same cleanup.

Today the header on MoveAbility opens with a clause about how the class was put together from PlayerController's call. Only after that does it give the useful part. MoveChar(horizontal, vertical, rotation) runs and turns the body through its Rigidbody velocity. The input already includes the speed bonus, from PlayerController's Speed characteristic or from the rival's AIController, so moveSpeed is metres per second per unit of input. I keep all of that as it is and drop only the opening provenance clause, rewrapping the text so PlayerController's call leads the sentence.

This touches comments only. The using line and the class declaration stay untouched, so behaviour cannot change. The same preamble sits on AIController, LadderDetector, CrouchController, ClimbingSide, LadderAbility, ClimbingAbility and BaseAnimation, and I trim each one the same way. There is nothing to unit test beyond the project still compiling. A quick search should confirm no other header still carries the old phrasing.